On Mono, clicking Finish in the setup wizard can close the modal dialog before the settings are saved. The wizard returns OK, but the settings file is missing what the user entered, so the console then cannot sync. Finish should save first and only then close with OK.

Right now, when the wizard reaches its last step, the Next button's text becomes Finish and its DialogResult is set to OK. The same step also sets the in-memory setup-initialized flags. Under Mono, a button with a DialogResult inside a modal form closes the form as soon as the DialogResult is set. That happens before the Finish handler has saved and set `_saved`, so the save can be skipped and what the user entered may never reach disk.

The fix is to set the button's DialogResult to None on the last step. The Finish path then sets the form's DialogResult to OK itself, after `_saved = true` and right before Close(). That keeps the order as save, mark saved, then close. It also keeps FormClosing from asking for confirmation or restoring the starting language. The AcceptButton wiring stays as it is. Cancel and other close paths still return something other than OK. A test should drive the modal wizard from the first step to Finish by clicking Next. It should assert that ShowDialog returns OK, that the Google user and Lotus database were saved, and that the console can then sync events without errors.